The second formation tab (TabUIBuzhen2) needs to build against the CommonUI library as it stands now. It imports several namespaces it does not appear to use, and it probably names a rich-text anchor and a sprite layout style that CommonUI does not currently expose. The sibling formation tabs and the hero value tab need the same alignment. The tab should build again. The four formation effect lines should show centred. The tutorial ring and long-press hint images should draw at their own sprite size at the positions the code gives them. This matters because the formation screen cannot ship while this tab fails to build.

The buff-effect refresh in TabUIBuzhen2 fills each entry of mTxtHtmlEffects with formatted HTML. It then sets the anchor to RichTextAnchor.MIDDLE. The tutorial setup builds three images from sprite metadata with UILayoutStyle.Style.STRETCH_TO_PARENT: img_quan from "ui_yindao_quan", img_changan from "ui_yindao_changan", and img_quan_dest. The file also imports CommonUI.Editor.Parsers, CommonUI.Util, CommonUI.Collider and four Core namespaces.

The other tabs being fixed alongside this one use taCENTER and taLEFT for anchors, and SPRITE when a layout is initialised from a sprite. So MIDDLE and STRETCH_TO_PARENT are probably names the library no longer has. The extra usings look like leftovers, and some of those namespaces may no longer resolve at all.

One option is to add aliases to the CommonUI enums so that the old names keep working. I would rather change the callers. Every sibling tab is moving to the library's current names, and aliases would leave two spellings for the same value. The effect text becomes taCENTER, which matches TabUIBuzhen3's version of the same loop. TabUIBuzhen4 uses taLEFT for its effect text, but this tab centred its lines before, so centred is right here.

SPRITE suits the ring and long-press images because each is given explicit coordinates right after it is initialised (img_quan at 147, 500 and img_changan at 187, 530). Stretching to the parent would fight that placement, while drawing at native sprite size keeps the hint over its intended target. img_quan_dest then plays an animation, so it should also keep the sprite's own frame size. Frame index i is passed through unchanged.

Before dropping each import, I still need to confirm that nothing left in the file uses a type from it, because the compiler is the real check. To test, I will build the project. Then I will open the formation tab and confirm that each effect line is centred in its box. I will also run the tutorial path and check that the ring, the long-press hint and the destination ring appear at their given positions at native size, with img_quan_dest's animation still playing.